Several repository and projection source files have collected using directives for namespaces they no longer reference. These leftovers add noise to the headers and blur the real dependencies of each file. One case is a repository in MelriRa.Infrastructure.Data.Main.Repositories that imports helpers, factories, contexts, DTOs and aggregate namespaces it never uses. The headers should list only the namespaces each file needs. Nothing should change in behaviour, and the projects should build exactly as before.

The header of this repository file imports many namespaces the class body probably never touches. These include MelriRa.Domain.Core.Helpers, the Laboratorios and EmpresasAgg aggregates, the Estoques DTOs, FabApp.Constantes, the RegistrosPafEcf enumerators and Domain.Core.Notificacoes. They also include several Infrastructure.Data.Core sub-namespaces (Constantes, Entities, Factories, Helpers, Models), the Main.Contexts namespace and the Itens.Calculos namespace. They most likely built up as code moved around. I keep what the body still needs: Sngpcs, the Estoques and Quantidades aggregates, Produtos, the movement Entradas/Itens/Saidas namespaces, the Sngpcs DTOs, Crosscutting.Helper, Data.Core and its Interfaces, the MongoDB namespaces and the System ones.

The risk is not telling an unused import from one that only looks unused. An extension method is the clearest example. If Data.Core.Helpers or Domain.Core.Helpers defines extension methods the repository calls, dropping that using breaks the build. It could also quietly bind the call to a different overload. Types with the same simple name in two namespaces are a similar trap. Removing one using can change which type a name resolves to. So I check each removed namespace against the identifiers and extension calls in the body, and I don't rely on a guess from the names alone. The Linq-related namespaces stay, since query syntax and LINQ extension calls depend on them.

The same cleanup covers the other repositories and the Auxiliares and Saidas projections in the application layer. It is purely a compile-time change. No test has to pin down new behaviour. The check that matters is that the whole solution still builds with no new warnings, and that the existing repository and projection tests still pass unchanged.